The DPP4 tests write out the survey queue folder path by hand in several places, combining the sandbox temp folder with "CameraSurveyProgram". The EU3 tests do the same for that folder, and they also repeat the setup of the Desktop CSPLog folder with an empty CSPLog.txt. If the program's queue location or log layout ever moves, every test has to be found and edited, and a missed one would quietly check the wrong folder. The sandbox should define each location once so the tests stay consistent.

Right now the DPP4 tests build the queue path inline each time. That happens when they move a queued survey into the queue folder, when they assert a single file remains after the DISPLAY-empty run, when they filter for SendData_DPP4*.xml after a restart-count run, and when they poll the queue while waiting for the input to disappear. The EU3 tests repeat the same combination to assert that the folder does not exist. Every copy hardcodes the folder name "CameraSurveyProgram" under Sandbox.Temp. None of this is wrong today, but the knowledge of where the program queues surveys is spread through the tests rather than sitting with the other locations the sandbox already exposes, such as Desktop, Temp, Received and Uploads.

I'll add a SurveyQueue property to the sandbox next to Temp, defined as the same combination of Temp and "CameraSurveyProgram", and point each test at it. I'm choosing a property over a helper that also creates the directory. One test creates the folder itself, and one asserts that it must not exist, so path-only access fits every use. In the same pass I'll add a CspLog method to the sandbox that creates Desktop/CSPLog with an empty CSPLog.txt and returns the folder. I'll replace the three-line setup in the EU3 tests with it, because that setup was duplicated the same way.

Behaviour should not change. The resolved paths are identical, so every existing assertion should pass as before. I should still grep the remaining test files for any leftover inline combinations of Temp with "CameraSurveyProgram", or for hand-built CSPLog setups, that ought to move over too.